The armory refuses a purchase when the player has exactly the item's price. With money equal to the cost, the buy button is not offered at all, so a player has to hold at least one coin more than the price. That is confusing and feels broken. Any item should be buyable whenever the player's money is at least its cost. The menu tests should check this boundary rather than lock in the old behaviour.

In ArmeriaONGUI, each of the five buy buttons (boots, binoculars, vest, scope, laser) is gated by a strict `dinero > costo...` comparison, so a balance equal to the price hides the button. The existing armory test in MenuTests works around this. It starts with 1000, buys the first four items for 100, 150, 200 and 250, and sets the laser to 299 so the remaining 300 clears the strict comparison. Its closing check, with the laser reset and money set to 299, then confirms that an exact 299 is not offered the 299 laser. That is the bug, written down as expected behaviour.

I'm changing all five comparisons to `>=` together so every item follows the same rule. Adjusting prices to dodge the boundary would leave the rule wrong. In the test I'm setting `costoLaser` to 300, both in the setup and in the loop tuple. The last purchase then spends exactly the 300 left, which exercises the equality case. The loop still asserts each button's y of 45 before clicking, and the five-sound count after it. The final check keeps money at 299 but now means one short of a 300 laser, so it still expects no offer. Together the test pins both sides of the boundary: equal money buys, one less does not. I'm rewriting that comment so it no longer describes the old behaviour.